SalesSlotNpcObject still hands two of its own behaviours off to native methods that are looked up by name: showing the artifact for the synced id, and syncing that id from the NPC's sales slot. Both should be ported to managed code. When a synced artifact id arrives, the NPC shows that artifact's icon and only the grade effect matching its grade. Id 0 shows nothing. When a sales slot is replaced, only the host writes the synced id, taking the artifact its slot holds now. The test should check these visible outcomes, not whether the two native methods get called.

Today SalesSlotNpcObject's companion partial declares RefreshArtifactIcon and SyncArtifactFromSalesSlot as thin wrappers. Each looks up a method pointer on the native SalesSlotNpcObject class in De.InGame.dll, packs its single int argument, and calls il2cpp_runtime_invoke. The managed object wires these up itself. OnNetworkSpawn hooks _syncArtifactId's OnValueChanged to refresh the icon. Once the NPC-function row 1 gives a slot index and the end-of-day NPC dictionary has entries, every replace on TycoonSystem.Instance.SalesSlots triggers the slot sync. The work itself still happens on the native side. The current test only records calls to those two native entry points, ("icon", 7) and ("sync", 2), so it shows the calls happen but nothing about what they do.

I want to write both bodies in managed code. RefreshArtifactIcon treats id 0 as "no artifact" and otherwise looks up the TArtifact through MasterDataReader.Find. It shows or hides _artifactIcon's gameObject depending on whether the artifact exists. When it exists, it loads the sprite named by IconName through a cached AssetManager.Instance. Then it switches the five grade effect objects (Rare, Elite, Epic, Legend, Unique) so that only the one matching the grade is active. With no artifact the grade is null and every effect is turned off. I prefer setting each object to a comparison over a switch that turns one on, because a switch would leave a previous grade's effect lit when the id changes.

SyncArtifactFromSalesSlot returns unless IsServer, since only the server may write a NetworkVariable. Otherwise it sets _syncArtifactId.Value to the ArtifactId of SalesSlots.Items at the given index. I don't range-check the index. It comes from the function row's first parameter, and a bad row should probably fail loudly rather than sync 0. Writing Value on the host in turn fires OnValueChanged, which refreshes the icon, so the two pieces chain together on the host.

Because these methods now call managed bindings, the test has to answer more native calls. It must cover the SalesSlots items list and its indexer, SalesSlot.get_ArtifactId, TArtifact's IconName and Grade, AssetManager.Instance and its generic Load<Sprite>, Component.gameObject, GameObject.SetActive, Image.set_sprite, NetworkBehaviour.IsServer and NetworkVariable<int>.set_Value. MasterDataReader.Find is generic, so it needs two closed registrations, one for TNpcFunction and one for TArtifact. I'll fold the existing closed-generic registration boilerplate into a small Generic helper next to Answer. I'll also let Answer take an optional single argument so the indexer and setters can read their parameter. The NPC's serialized fields (_artifactIcon and the five _gradeVfx objects) must be set by reflection before spawning.

The test should pin down the outcomes. After OnValueChanged(0, 7), the icon object is active and shows the sprite loaded for "artifact_icon_7", and Epic is the only active effect. With the function row present, invoking the replace handler makes the host write the id 9 held by slot index 2. Without the row, nothing is written. After despawn, OnValueChanged is null. The synced-value list also guards against the host writing twice. Since the test never calls the value-changed handler again after the write, it checks one step of the chain, not the whole loop.

The native-invoke usings disappear from the companion file, replaced by GameCommon.Enum, GameCommon.Table, MibeVik.AssetManagement and UnityEngine. The main SalesSlotNpcObject file probably already declares _assetManager and the icon and effect fields. I still need to confirm their names and types match: _artifactIcon must be an Image and each effect a GameObject.